While the shock-wave sonar is held, a shark gets stunned whenever the sonar ray hits any collider tagged "Enemy", even one that belongs to a different shark. A shark that is already dead also keeps getting stunned. The stun should apply only when the sonar is hitting this particular shark and the shark is still alive. Otherwise a dead shark can be revived into a stunned state, or a shark can be stunned by a hit on its neighbour.

IsInSonarRange casts a ray from DolphinController.SonarRings along its forward axis and returns true if the first collider hit is tagged "Enemy". Every shark runs this same check, so one "Enemy" hit makes all of them report being in range. The stun block in the per-frame update calls OnSharkStunned whenever the shock-wave ability is active, the sonar is on and IsInSonarRange is true. That means a dead shark in front of the dolphin stuns every shark, and its own dead state gets overwritten by the stun. I'll tie the hit to this shark by also requiring sonarHit.collider.attachedRigidbody to equal SharkRigidbody. A child collider still counts that way. A name or tag comparison would not separately identify sharks that are cloned from the same prefab.

I'll also skip the stun when Intelligence.StateManager.State is AIStates.Dead. That keeps the shark's own hit from reviving it. A dead body also still blocks the ray, so nothing behind it gets stunned.

A test should kill a shark, place a cloned living shark behind it, and hold the shock wave on the corpse. It should then check that the corpse stays Dead, the kill count does not change, and the other shark is not Stunned.